Several places that build transparent materials at runtime set the render queue to a bare 3000. In one place a comment explains it, and in another it is unexplained. Readers have to know or guess that this means the transparent queue. The aim is to say the intent directly so the code documents itself, with no change in rendering.

This helper creates a Material from a shader and sets _Color and _BaseColor to white when those properties exist. If the shader has _Surface, it sets _Surface to 1 and _Blend to 0, assigns renderQueue = 3000, and enables _SURFACE_TYPE_TRANSPARENT. The 3000 is a magic number here, with no comment saying what it means. UnityEngine.Rendering.RenderQueue.Transparent has the value 3000, so casting it to int keeps behaviour identical and says why the value was chosen.

I won't add a local constant, because the engine already provides the named value. The same literal appears in a sibling material helper and in RaveBubbles, so I'm updating those as well. Their comments also mention "queue 3000", and I need to reword them so they don't refer to a number that is no longer written out. No test should be needed beyond confirming that renderQueue still reads 3000 on materials whose shader has _Surface. Shaders without that property keep their default queue, as before.